The hosts-file update methods take a parameter called `hostsPath`, but callers are really expected to pass a directory with a trailing separator, since the code appends "hosts" to it. The name invites callers to pass the full file path, which would produce a wrong path. The parameter's name should say what it expects.

Both HostFileUpdate and HostFileUpdate_old build the file location the same way: they concatenate the incoming string with "hosts". They never check it or combine it with Path.Combine. The argument is therefore a directory prefix, and it must already end with a separator. Calling it `hostsPath` suggests the full path to the hosts file. A caller who takes the name at face value would end up with something like ".../hostshosts". The fix is to rename the parameter to `hostsDir` in both methods and update the two uses where `hostpath` is built. Nothing else changes.

I could switch to Path.Combine so a missing trailing separator is tolerated. That changes behaviour, though, and callers that pass a prefix that is not a directory would break, so I'll keep this a pure rename. Callers pass the argument by position, probably, so they need no edits. Named-argument calls would, so I should search for `hostsPath:`. The summary comment above HostFileUpdate could mention the trailing separator. No test changes are needed, but a test could pin down the concatenated path.